When one of our protobuf messages is read and then written again, any field the reader does not recognise disappears. An older client that receives a message from a newer sender quietly drops the new fields, so anything it saves or forwards has lost them. Unknown fields are still tolerated on read, and that should stay so. They should also be kept on the deserialized object and written back out when that object is serialized again. This should apply across the serializers for messages such as UnitPositionsMessage, UserInfo and UserList, so a round trip does not lose data the sender added.

Right now every Read method ends its field loop the same way. Any field number that no case handles first makes sure the instance exists, calling ProtoReader.NoteObject on a new object if needed, and then calls source.SkipField(). Unknown data is consumed so the next header lines up, and then thrown away. On the write side, each Write method emits only the known fields and stops. That is why a reread-then-rewrite loses the extra fields.

The fix belongs at those same two places. In the reader I replace SkipField with AppendExtensionData(instance). The existing lazy creation already guarantees instance is non-null at that point, so the extension data always has an object to attach to. The rule that the whole value must be consumed still holds, and it now becomes AppendExtensionData's job. Each Write method then ends with ProtoWriter.AppendExtensionData(instance, dest) after the last known field, including the branchy writers whose final field is nested inside a conditional. Unknown fields come out after the known ones. That is fine because protobuf readers do not depend on field order. For UserList the reader is a single field-1-or-else branch, and the first branch, which handles every other field, changes the same way.

All of this probably depends on the message classes being able to hold extension data. Each class, UnitPositionsMessage, UserInfo, UserList and the rest, needs to implement the extensible contract, and I need to check that. The comments that say unknown fields are "skipped" must be reworded so they don't mislead. A test should decode bytes that carry an unknown field number, check that known fields still read correctly and that a message made only of unknown fields still yields an instance, then re-encode and confirm the unknown field appears unchanged in the output.